The system-message reader maps each transmitted type byte to a concrete message class through a hand-written switch. Adding or changing a message type means editing that switch as well as the type list, and the two can drift apart. I want the byte-to-type-to-class mapping kept in one place, with the same decoding behaviour.

Today the reader takes the id and the time, casts the next byte to the SystemMessageType enum, and switches over six cases to construct GroupMessage, JoinGroup, AllowJoin, RefusedJoin, ExpelledGroup or ExitGroup. An unknown byte throws InvalidDataException. After construction it sets MessageID, CreationTime and MessageType, then calls Read. The problem is that the enum only holds values and this switch holds the constructors, so every new type needs edits in two places.

I'll turn SystemMessageType into a struct. Each static instance carries its byte, its name and a factory. A CreateMessage(byte) method looks up the matching instance, builds the message, sets MessageType and throws the same InvalidDataException for unknown values. The reader then just calls it.

GroupMessageType must remain an alias of GroupMessage, and ToString must return "GroupMessage", because the names are stored as strings. Since it is no longer an enum, equality, hashing and ToString have to be written by hand. Other code that relies on enum behaviour probably needs a look: casts, Enum.Parse, switch statements over the type, and default(SystemMessageType).

Tests should check three things: each byte from 1 to 6 yields the right class and MessageType, an unknown byte throws, and ToString round-trips the stored names.